The UI tests can press buttons and pick grid rows on the main window, but they cannot click a control the way a user's mouse does. Some behaviour only runs on a real mouse click, so the test helpers need a way to simulate one.

The helper class already reaches into Mono's WinForms internals by reflection. It reads the private msgbox_text field to get a message box's text. PerformClick covers buttons. But clicking on a grid or another control goes through the window procedure, so firing a click event directly would skip whatever Mono does on mouse-down and mouse-up, such as selection and focus. I would rather feed the same messages Mono feeds itself. That means the static, non-public NativeWindow.WndProc, called once with WM_LBUTTONDOWN (0x0201) and once with WM_LBUTTONUP (0x0202).

The message parameter's type is internal, so I read it from the method's second parameter and build the value with Enum.ToObject. wParam is 1, the left-button flag. lParam packs x=5 and y=5, a point just inside the control's corner.

Touching control.Handle creates the handle if it doesn't exist yet. This relies on Mono internals and would break on another runtime. A test should check that a click on a grid row shows that row's records.